In the add-download dialog, choosing "batch URLs" or quick-add gives a single-line source box, so a list of links, one per line, cannot be entered or shown. Several pasted links should each become its own download. The box should therefore allow multiple lines for those two source types.

The view's ViewModel setter only assigns DataContext, so selSourceValue keeps its default mode whatever the source type is. For BatchURLs and QuickAdd the text may hold several links separated by line breaks. A single-line box can't show that, and the text may be bound into the wrong box. I'll read SourceType from the incoming view model through dynamic, because IViewModel doesn't expose it. I'll set Mode to SelectorMode.Multiple for those two values and to Single otherwise. Only after that do I assign DataContext, so the binding lands in the box that is actually visible.

A null value must not throw, so I treat it as no source type, which gives Single. This code also assumes every view model given to this view has a string SourceType, and that needs checking. A test should pin down that two lines given as BatchURLs produce two processing files that both complete.